In the table row layout code, the inline area that gets cloned for each table cell is held in a local called `tn1`. The name says nothing about what the variable is, which makes this already dense cell-formatting block harder to read and review. The variable should get a name that shows it is the cell's area. Behaviour must not change in any way.

In the branch that lays out a cell, the code clones `cell.Owner` with `rowArea` as the parent and stores the result in `tn1`. The same block then does several things with it. It sets the clone's `Owner` to the cell and points `parentCell` in the later grid rows the cell spans at it. It adds it to `cellContext.Floats`, creates its inner area from a clone of `cell.BoxSpan`, and formats it with `cellContext`. If the returned `BreakFlag` is enabled, it adds it to `rowArea`. In short, the variable is the area for this cell, and `cellArea` says that directly and sits well beside `rowArea` and `cellContext`.

This is a pure rename inside one local scope, so I only need to replace every use of `tn1` in the block. That covers the `Owner` assignment, the row-span loop, the `Floats.Add` call, `CreateInnerArea`, `Format` and `rowArea.Add`. Before I start, I'll check that no `cellArea` already exists in an enclosing scope, because that would shadow it or fail to compile. Nothing outside this block refers to the local, so no other code needs to change. Existing table layout tests should pass with unchanged output, and no new test is needed.